Clean up the two owner-draw ListBox handlers that colour items red. Each one runs the item's text through Convert.ToString on a value that is already a string from ToString(), and keeps it in a vague variable named tmp. The code should be clearer to read, and the colouring should stay exactly as it is.

Both DrawItem handlers read the text the same way. They cast sender to ListBox, take Items[e.Index], call ToString(), and then pass that string through System.Convert.ToString again. The second conversion does nothing, because Convert.ToString on a string returns that string. The result is stored in tmp, which says nothing about what it holds. The first handler starts with a white brush and turns red when the text contains lang385 or lang315. The second starts with black and also checks lang388.

I plan to drop the Convert.ToString wrapper and rename the local to metin, which means "text," in both handlers. I am not merging the handlers into one helper, since their default brushes and their lists of markers are different. A null item would throw NullReferenceException from ToString() both before and after this change, so behaviour is unchanged. A test should check that an item containing any of the marker strings is drawn red, and that every other item keeps the handler's default brush.